Three forms read the saved data-selection setting (by session or by day) with the same inline config check, and two detail views each build an identical year/month/day date tree. The rule "no setting means by session" should live in one place, so the copies cannot drift apart.

Today two detail views and the single-report query dialog each repeat the same expression. They check whether AppSettings lacks DataSelectTypeKey, or whether its value equals DataSelectTypeEachKey, and use the result to set rbEach and rbDay. The default of "by session when nothing is saved" is therefore written out three times. I'm moving it into Constants as a static read-only property, IsSelectionByEach, next to the keys it uses, so the default is stated once. That needs System.Configuration and System.Linq in that file. The forms then drop their own System.Configuration import, although the dialog's usings still need a look. The property reads AppSettings on every access, but that section is cached after its first load, so an edited setting is picked up only after the section is refreshed.

The two detail views also carry identical UpdateDataTreeNodes methods that differ only in their day list. I'm replacing both with a TreeView extension, FillDays, that takes dates, which keeps the day node Name in CommonUtil.DatePattern. A test should pin down the three cases: a missing key gives true, the Each value gives true, and the Day value gives false.